The backup model namespace in the mobile market BLL is being reorganized: `Model.BackupModel` becomes `Model.Backup`. This Caiyun backup control still imports the old namespace and an unused DataWeb namespace. Left as is, the control won't build once the namespace moves, so its imports need updating.

This control file in the CaiyunBackupControls namespace imports `Zalsato.Zenvolix.Client.MobileMarketBLL.Model.BackupModel`. The backup model types are moving under `Model.Backup`, matching the new `ZenvolixBase.Model.Backup` naming. Other files already switch to the new using, and the new one-key-moving page and BLL models reference `Model.Backup` as well. If this control keeps the old using, it probably fails to compile once the old namespace is gone.

The fix is to replace that using with `Model.Backup`. An alias or a leftover shim namespace would keep the naming confusing, so I won't use either. I'm also dropping the `MMNewUIControl.DataWeb` using, which this file probably no longer needs. I should confirm nothing in the body still resolves a type through it. No behaviour changes here. The check that matters is that the solution builds and the Caiyun backup control still resolves every backup type it uses.